The carnival test samples state five times after tapping the full gauge's button, at intervals that probably overshoot the 40-second carnival as the frames advance game time. The samples should be spaced so they track the carnival through its run, keeping the check meaningful.

Right now the test opens town, reads the screen, taps the status bar button, reads state, and then repeats "wait 300" followed by "state" five times before a final screen and quit. The comment says the carnival lasts 40 seconds of clock time, and that frames run back to back overtake it. Five waits of 300 add up to 1500, which probably carries the later samples well past the carnival's end. I want to shorten each wait to 240, giving 1200 in total, so the samples spread across the carnival rather than mostly landing after it. I'm keeping five samples and the same command shape so the rest of the test's parsing still holds.

Alongside this, the scene setup gives the premium gacha list item and the stamp shop building item a blank one-picture atlas. Their art is missing, and the code reads the picture's size. That lets these screens build during the run. The assertions should still find "tap " plus the button on the second screen. The interval probably needs a check against how many frames a second of game time takes.